When AddRemoveClickHandler is set to an inline function expression with a body in braces, the generated client script breaks: the later formatting step reads those braces as format items. Such handlers should be emitted exactly as written, so inline function expressions work as well as plain function names.

extraStuff is built by joining "{0}.onSupplementalFieldLinkClick = " with the raw AddRemoveClickHandler text. A later string.Format then fills in ClientID for "{0}". If the handler is a function name, nothing goes wrong. If it is an inline function expression like function(){ ... }, its braces reach string.Format as well. A lone "{" or "}" is probably read as an invalid format item and throws. If the handler text happens to contain "{0}", that would quietly be replaced with ClientID.

I want to keep the "{0}" placeholder and the single later Format call, because the nearby comments say the rest of the template relies on doubled braces too. So the simplest fix is to double every "{" and "}" in the handler before joining it in. A test should use a handler with a braced body, ideally one that contains "{0}" literally. It should confirm that the output keeps that text exactly and that only the leading placeholder becomes ClientID. Handlers that are null or empty should still skip this step.